In character selection, choosing the third or fourth character updates the name label but shows no body shape or color set for it. Picking that character also leaves earlier previews unreset. Each selection should show exactly its own character's visuals and hide every other character's.

Right now the selection routine first deactivates the motu and patlu shapes and color sets, then sets flags and the name based on dressID and dressColorID. The branches for ids 2 and 2 and for 3 and 3 only set johnTheDon or jack and write "JACK" or "COCROACHES" to characterName. They never touch chingamShape, chingamColorSet, johnTheDonShape or johnTheDonColorSet. So those objects either never appear or keep whatever state they had from before. The fix follows the pattern the routine already uses. I hide all eight objects up front, and then each matching branch turns on its own pair. Pair 2 turns on the johnTheDon objects and pair 3 turns on the chingam objects. That keeps one visible set at a time without tracking which character was shown last.

The test should switch through ids 0 to 3. After each one it should check that for the motu, patlu, johnTheDon and chingam shapes and color sets, activeSelf is true only for the pair that matches the current id.